Code elsewhere in the project refers to brand-filter and brand data-source values that the two enums in the Brands namespace do not define, so it does not build. Those names should resolve, while every existing member keeps its current number, because stored settings depend on those numbers.

The first enum defines only None, Client, User and UserAndClient, numbered 0 to 3. The second defines NotFound, Access and SqlLite, numbered 0 to 2. Other code uses further names. Some of them are new kinds of filter. The rest are other names for meanings these enums already cover, such as a no-filter option or a client-only option. I give the new kinds explicit values from 4 to 9, so they come after the existing ones and no current number moves. The other names become aliases of existing members (NoFilter = None, ClientOnly = Client, UserOnly = User, Nonexistent = NotFound). This is the same alias pattern the common library enums already use. An alias keeps stored and compared integers the same for both spellings. A separate number would split one meaning in two.

There are costs. Formatting an aliased value with ToString may print either name. Also, a switch that has case labels for both an alias and its original will not compile because of the duplicate value, so callers that switch on these enums probably need a look. A test should check that the existing numbers are unchanged, that each alias equals its original, and that values 4 to 9 are distinct.